The accessors on GashaExchangeHistoryData (exchange id, point id, point count, item id, count, datetime) read values out of the server data node. They rely on an implicit conversion to int or string that the project is removing. The properties should return the same typed values as before.

Each property on GashaExchangeHistoryData indexes `appData` by a key and returns the node straight out of an `int` or `string` getter. That only compiles because the node type converts to those types implicitly. The data node's conversions are probably being made explicit so that silent coercions stop hiding mistakes. The same pattern appears in GashaResultPanelController and GashaExchangeDetailPanelController, and other call sites across the project probably need the same treatment.

I could change the property types, or add typed helper getters on the node. The smallest fix that keeps every caller untouched is to cast at each getter: `(int)` for the numeric fields and `(string)` for `datetime`. How a missing key or a mistyped value behaves now depends on the explicit operator. I still need to check whether it matches the old implicit one. A test should build a history entry with known values for all six keys and assert that each property returns them exactly. The project also has to compile cleanly once the implicit conversions are gone.